Four screens have no automated tests for how they reject bad input, so a regression in any of them would go unnoticed. The purchases-per-supplier report should refuse a period whose start is after its end. The loyalty-points adjustment should treat a fraction of a point as no adjustment and ask for the points. The invoice lookup should refuse to stamp an invoice that is already stamped. The sales-note lookup should ask the user to pick a record when none is chosen. Each of these should be pinned to the exact warning the user sees.

The UI test class opens a form through a generic helper, Abrir<T>, constrained to `Form, new()`. It wraps the display in Avisos so that any warning the form's Load raises for a missing database is swallowed and not counted. The existing tests then drive the form by reflection, using helpers such as Campo, Llamar, Consultar and Avisos, and compare the captured warning texts. So far that covers forms like ComisionesVendedoresFrm.

The forms I want to cover next are FrmReporteComprasProveedor, FrmAjustePuntos, FrmConsultaFacturas and FrmConsultaNotasVenta. FrmAjustePuntos takes an argument, and I call it with 0, so it cannot satisfy `new()`. I don't want a second copy of the Load-warning handling just for this one form. Instead I'll add an overload of Abrir that takes a Func<T> factory, constrained only to Form, and make the parameterless version forward to it with `() => new T()`. Every existing caller keeps the same behaviour, and the constructor-argument case reuses the same suppression. FrmAjustePuntos lives in IxriZo.Consultas.Clientes, so that namespace needs importing.

For the supplier report, the existing Consultar helper already handles a from/to pair. I pass Hoy as the start and the day before as the end, and expect exactly one message: "Compras por Proveedor: " joined with the shared AlReves text. This follows the pattern of the other reversed-period tests.

For the points adjustment, the edge case is a fractional value. I set lueCliente to a customer id of 5 so that the client check passes, set spnPuntos to 0.7, and call Aceptar. That value should truncate or round to no whole points and be rejected with "Puntos: Capture cuántos puntos se ajustan." Other warnings might fire before that one, so I only assert on the last one. I'm not certain how the form converts the spin value; if it rounds instead of truncating, 0.7 becomes 1 and the test fails. That is a real decision the form has to make, and it still needs a look.

For invoices, I don't want to reach the database. I build a DataTable with the columns IdFactura and Estatus and one row, id 41 with status TIMBRADA. I bind it to gridControl1 and call PopulateColumns on gridView1 so the focused row is readable. Calling TimbrarFacturaSeleccionada should then give the single warning "Consulta: La factura seleccionada ya está timbrada." That proves the status check runs before any stamping attempt. The first row probably becomes focused on its own; if it doesn't, the test would fail with a different message instead of passing silently.

For sales notes, I call AbrirCaptura with ModoCapturaConsulta.Consultar on a freshly opened form with no selection, and expect exactly "Consulta: Seleccione un registro." Each test carries a job comment naming the workflow it protects. The other three compare the whole warning list, so an unexpected extra warning also fails them.